Exporting multidimensional data that contains another multidimensional element nested inside it does not write the inner element's values to the IVI file. The nested leaves should end up in the file the same way top-level leaves do, so that no data is lost on export.

In AddMultidimensionalDependentData, only the root-level call creates the "MultiDimData<n>" group and assigns it to subgroup. Each child element is then written into subgroup, either by a recursive call for a multidimensional child or by AddDataToExplicitGroup for a leaf. On a recursive call, root_level_call is false, so subgroup is never assigned and is probably null. The group passed in by the parent is ignored, and the nested leaves are written to nothing. The fix is to use subgroup when it is set and otherwise fall back to the group parameter, so a nested call writes into the group its parent handed it. The comment should say this.

The other option is to create a new group at each nesting level. That would change the file layout and would affect _data_group_index, which is meant to advance only at the root. The fallback keeps start_index numbering across the whole tree.

The test should build an outer element that holds one leaf plus an inner multidimensional element with two leaves. It should export through IviFileExport and check that both inner value runs appear in the bytes of the .ivif file.